Several dependency-property getters in the pie-piece control, and a handful of similar spots across the dashboard, assign a value to a throwaway local only to return or pass it on the next line. One call also casts an enum value to its own type. These add noise without meaning and make the code harder to scan. Tidy them so each value is returned or passed directly. Behaviour, property names, setters and public surface must stay exactly as they are.

In this file every double-typed property getter (Radius, InnerRadius, WedgeAngle, RotationAngle, CenterX, CenterY, Percentage, PieceValue) does the same two steps. It casts GetValue of the matching DependencyProperty to double, stores the result in a local named ret, and returns ret. The local is never inspected or changed, so it is only ceremony. I want each getter to return the cast directly. The cast stays, because GetValue returns object and the unboxing must still happen. The setters stay as they are, including the WedgeAngle setter that derives Percentage and Percentage's private setter.

The same pattern turns up elsewhere, so I am handling them together for consistency. Two views build a view model into a local just to assign DataContext. IsTempSensor computes a bool into returnValue before returning it. The logs dialog copies url.ToString() into message before calling App.LaunchProcess. The unsupported-drive handler casts RequestedStateEnum.Enabled to RequestedStateEnum, which does nothing. Inlining each of these keeps the order of evaluation, so the view model is still created in the constructor after InitializeComponent, and the launch still happens before OnClosingRequest.

I am not adding helpers or generic getter wrappers. That would be a bigger change for no benefit. A test does not need new behaviour checks. It should pin down that each property round-trips the value it was set to, that setting WedgeAngle still updates Percentage, and that both views still start with a fresh view model as their DataContext.